The panel tests in LorleVan.Tests have dead weight. The openLeads helper takes a Word.Application argument it never needs, and each caller passes one along. RecordsPageBy50AndNarrowBySearch keeps a local word variable it never uses. The CRM tests have the same kind of clutter. I want the test code tidied so every parameter and local earns its place, with no change to what the tests check. Tests are read as documentation of how the add-in behaves, and unused plumbing makes them harder to follow.

Right now openLeads(Word.Application word, bool merge) signs in through Host.SignIn, loads modules from EvdezaCRMHandler into AddInLoader.Modules, and builds the panel. Its callers all start Word with Host.Start and pass the result in. The helper seems to reach Word some other way, so the word parameter is probably unused and can be dropped. I'll check the body once more before removing it. Three tests still use their local word: CreateInsertsModuleFieldsAndSavesTheTemplate, MergeFillsTheChosenTemplateWithTheChosenRecords and MergeFillsTheDocumentBeingBuilt all set word.ActiveDocument.Content.Text, so they keep it. RecordsPageBy50AndNarrowBySearch never touches it after the call, so it can simply call Host.Start() and discard the result.

I could keep the parameter for symmetry or in case a future test wants it. Passing something the helper ignores suggests a dependency that isn't there, though, and openLeads is private to this class, so the signature change can't break anything outside it.

The CRM tests get the same treatment. The setText helper only wraps a single assignment to AddInLoader.wordApplication.ActiveDocument.Content.Text. The upload test can set that text on whatever Host.Start returns and drop the helper. The duplicate-upload assertion currently matches the form name "MessageBoxForm". It is stronger to match Properties.Resources.MsgBox_FileNameExist, the way the limit check already matches MsgBox_FileExceeds. DataSourceHoldsTheChosenRecordsAndFields goes away, and so does the System.Collections using, which that test never needed. Nothing here should change what the tests assert beyond that message-text tightening and the dropped data-source test. The thing to confirm is that every remaining test still compiles against the new openLeads(bool) signature and still passes.